Ternary expressions that yield either a parsed value or null still carry explicit nullable casts like (ProgramminglanguageEnum?)null, (uint?)null and (int?)null. Now that the compiler infers the type from the target, these casts are noise. Remove them across the codebase without changing behaviour.

Right now the TryParse-then-ternary pattern, such as the one that feeds ProgrammingLanguage.Set, casts the null branch to the nullable type, so that older C# can find a common type between the value and null. With target-typed conditional expressions (C# 9), the compiler takes the type from the destination: the setter parameter, the uint? keyOrder field, or the bool? and int? return types in the admin-data helpers. So a bare null is enough. I'm only dropping the cast. The parsed value and the null fallback are the same as before.

One case needs care. If ProgrammingLanguage.Set has overloads, or takes a generic or object parameter, there is no single target type, and the bare null could fail to compile or pick a different overload. I'll check each call site, and confirm the project's LangVersion is 9 or later. A parsing test should still show that an unknown or missing PROGRAMMING-LANGUAGE value gives null.